The kernel keeps its own data pool enum, used in its file system code and resource attributes, while the remoting interface has a separate, smaller DataPool enum. Pool values cannot pass between the two without translation, and the remoting enum lacks most of the kernel's pools and their alternate names. Kernel and remoting should share one data pool type, so a pool travels across unchanged and every existing name keeps working.

Today the kernel's GlobalUsings maps DataPoolEx to Zalrafen.Kernel.IO.DataPool. Kernel code spells pools many ways: DataPoolEx.Image, IO.DataPool.Image, DataPoolEx.SCENE, DataPoolEx.Geo, AudioFiles, XMLFILE2, PreProcessed, Content, DataPools, and even a numeric cast (IO.DataPool)4. Zalrafen.Remoting2.DataPool holds only the core media pools, such as Scenes = 2, Images = 4, Textures = 5, Fonts = 12 and Sounds = 18, plus ExportedScenes as an alias of Scenes. Two parallel enums mean any value crossing the remoting boundary needs a conversion.

I plan to make the remoting enum the single type and alias both DataPool and DataPoolEx to it in the kernel's GlobalUsings. I prefer this to keeping two enums with a mapping table, because every kernel name can then live in one enum. Names for the same pool become aliases that share its number: Image and Bitmap point to Images, SCENE to Scenes, Geo, Geometry and Models to Geometries, Video and Videos to Movies. None and DataPools take 0 and 1, and the folder and attribute pools run on from Static = 20. The cast to 4 still means Images.

Equality checks such as comparing GetDataPool against DataPool.Image keep working, because the aliases compare equal to the pool they name. A switch with separate cases for two aliases of one pool would stop compiling, so those switches need a look. So do any stored or persisted pool numbers that assumed the kernel's old values, and the DataPoolAttribute constructor's parameter type. Call sites that fully qualify Zalrafen.Kernel.IO.DataPool or DataPoolEx have to move to the aliases. A test should check that each alias equals its pool, that (DataPool)4 is Images, and that a pool value survives a round trip through remoting unchanged.